The generic ObjectSerializer<T> still calls its loop variables "character", as though it only ever handled characters. That misleads anyone reading or reusing it for other object types. The names should read as generic, with no change in behaviour.

ObjectSerializer<T> is constrained to T : Object. Yet in the deserialization loop and in GetObjectForData the local holding each T is named "character". The deserialization loop goes over ObjectData, resolves each pair through GetObjectForData, and calls DeserializeObject only when the result is truthy. After that ObjectData is cleared. GetObjectForData walks ObjectList and returns the first entry whose name equals dataPair.Name, or default if none matches. The name probably dates from when this class served only characters. It now implies a specialisation the type doesn't have.

The fix is a pure rename to "obj" in both places, keeping the null check, the name comparison and the clear exactly as they are. I considered "item" or "entry". I prefer "obj" because it matches the Object constraint. The renames are locals, so no callers or subclasses overriding GetObjectForData are affected. Existing tests, if any, should pass unchanged. That includes the skip of unmatched entries and the single application of data.